The MailSettingDialog still refers to SystemModelDefault through the old Midarel.Entity namespace. The type is moving under the SFC entity namespace, so the dialog's field and its SystemDefault property need to point at the relocated type. Otherwise the dialog cannot accept the object that the rest of the configuration UI now passes around.

Today MailSettingDialog declares its private _systemDefault field and the public SystemDefault property, getter and setter alike, as Midarel.Entity.SystemModelDefault. The type is being relocated under an SFC.Entity namespace, and the sibling dialogs are switching over together: LevelSettingDialog, TenantSettingDialog, DemandNameSettingDialog, and the mail-setting control base. The manager files gain an Imports of Midarel.SFC.Entity. If this dialog keeps the old path, it probably stops compiling once the type leaves Midarel.Entity, or it ends up with a mismatched type when SystemConfigurationWindow assigns its SystemDefault.

I'll write SFC.Entity.SystemModelDefault. It resolves because the file sits inside the Midarel.SFC hierarchy, not because it imports Midarel.SFC.UI.Forms. This also matches how LevelSettingDialog qualifies the type. A bare SystemModelDefault would need a new Imports line. The Settings field stays on Midarel.Entity.Settings, since only SystemModelDefault moves. What to check: the project builds, and the SystemDefault a caller assigns still reaches the mail setting control unchanged.